The stock transaction queries pass raw numeric transaction types such as 0, 17, 30 and 43. Nobody can tell what these mean without looking up the codes. Each query should name its transaction type, such as Receiving, while keeping the stored values the same.

In this logic class, the query that reads back item serials to build stock transaction lines passes Type = 0 as a Dapper parameter. The comment above it says "transaction type 0". That number means Receiving, but nothing in the code says so. The same pattern appears in the pairing, unpairing, receiving and putaway paths, which pass 30, 43, 0 and 17. I want each of these to refer to the TransactionType enum member in JsonDataClass.

Dapper binds the value as a plain parameter, so I cast the member with (int). That keeps the bound value an integer, the same as the old literal. The comment should name Receiving as well. The risk is that an enum member may not match the old number. Receiving needs to equal 0, and Putaway, Pairing and UnPair need to equal 17, 30 and 43. A test should read each cast value and compare it with the old literal, so the rows written do not change.